Opening, saving, validating or changing the password of a PAK archive currently fails at once with NotImplementedException, so the editor cannot load or write any PAK file. These operations should work for the native JalveLin-family variants and also for the KSF/361/APPLE and GOM formats.

Right now the part of the partial Etmir2Pak class that holds Dispose also declares Open, ValidatePassword, SuggestedPassword, ChangePassword, Save, MaterializeImagesForFormatConversion, EstimateUncompressedSaveSize and SaveOptimizedGom as stubs that just throw. I am putting the real versions in a new partial file beside the native-format reader and writer. Because both halves of a partial class cannot declare the same member, the stubs have to be deleted here. Dispose and the rest of this file stay as they are.

In the new file, Open reads a prefix and sends the call to LegPak4 or SecondaryGomPak when it sees their marker. Otherwise it opens the native format, and it rejects files with no recognised marker. Save picks its path by Variant and throws for variants that cannot be written as PAK. The tests should cover a save-and-reopen round trip for each variant and bit depth, checking the pixels, the offsets and an empty slot. They should also check that a wrong password is refused and that ChangePassword takes effect.